PDFs rendered on Windows come out differently from those rendered anywhere else. On Windows the font resolver picks up Courier New and Arial from the system fonts folder when they are present. On other platforms it uses the DejaVu fonts. Because the metrics differ, line widths, wrapping and page layout change depending on the machine. I want every platform to embed the same DejaVu faces for the monospace and sans families, regular and bold, so that documents look identical and do not depend on which fonts the host happens to have installed.

Right now the resolver's `Faces` table maps each face name ("mono", "mono-bold", "sans", "sans-bold") to two files: a Windows one such as cour.ttf or arialbd.ttf and a DejaVu one. `GetFont` builds a path under the system Fonts folder. If `OperatingSystem.IsWindows()` is true and that file exists, it reads it. Otherwise it falls back to the file under `DejaVuDirectory`. That branch is the source of the inconsistency. The same face name yields a different font program depending on the host, and Courier New and DejaVu Sans Mono do not share widths. Anything laid out in a monospace grid, or wrapped by measured width, shifts between machines.

The cleanest fix is to drop the Windows half of the table entirely rather than, say, reversing the preference or adding a switch. A switch would keep two output variants alive, and the point is a single rendering. So `Faces` becomes a plain name-to-file dictionary. It stays case-insensitive, matching the face names `ResolveTypeface` produces by appending "-bold". `GetFont` becomes a single read of `DejaVuDirectory` plus the mapped file. `DefaultFontName` stays "Arial" and the family-to-face mapping is untouched. The summary comment has to drop its mention of Windows font files. The class name already says DejaVu, so it can stay.

The consequence to watch is that on Windows the read now targets /usr/share/fonts/truetype/dejavu unconditionally. Where that directory is missing, `File.ReadAllBytes` throws instead of quietly using Arial. I still need to check how Windows builds or test hosts get those files. An unknown face name still throws from the dictionary lookup, as before. A test should assert that each of the four face names returns the bytes of its DejaVu file regardless of OS. Ideally a rendering check should also confirm that a document's layout matches across platforms.